The JPK invoice export omits the P_13_5 amount from generated invoice records even when the source row contains a value, and the same omission appears in the converted copy built from those records. Separately, orders spread over several rows get split or mismatched because the current order number is not remembered when a new order starts. The file must carry P_13_5 whenever it is present and group order rows correctly.

When the invoice rows are filled, P_13_5 is assigned through GetValueDecimal, but its companion P_13_5Specified flag is never set. With XML serialization, a field whose Specified flag is false is left out of the output, so the value is silently dropped. P_13_6 already follows the right pattern: it checks curRow["P_13_6"] is decimal and sets the flag. For P_13_5 I keep the unconditional assignment and set the flag from the same "is decimal" test. That way a DBNull or missing value stays unspecified, and a real decimal, including zero, is emitted. The later copy into vNdrp has the same gap: it copies P_13_5 but not the flag. That flag has to be carried over too, or the fix is lost in the converted object.

In the order loop, a new JPKZamowienie is created when the order id changes, but lastZamId is probably never updated at that point. Every following row then looks like a new order. Setting lastZamId from P_2AZ when the new order is created fixes the grouping. Tests should check that P_13_5 is serialized for a decimal value and left out for null, in both paths, and that a multi-row order produces one JPKZamowienie with all of its rows.